The pattern-data state and IO code has a lot of casts that do nothing, such as the ushort wrapped around the Key getter's conditional and the int cast in GetHashCode. They make simple expressions harder to read. The casts should go, with keys, hash codes and serialized bytes staying exactly the same.

In this type, Key builds a Key16 from a conditional: if tdinstruction is anything other than TakeDownMain.Off it takes Key16.Empty.Key, otherwise this.value. The whole conditional is cast to ushort, which is probably redundant because both branches are likely ushort already. GetHashCode returns 0 when IsEmpty, and otherwise (int)(byte)tdinstruction|value. A cast binds more tightly than |, and both operands of | are promoted to int anyway, so the outer int cast changes nothing. Dropping it keeps the byte cast, which is what turns the enum into a number, and the OR produces the same result. The related hash that packs cur<<8 with the instruction byte and the (object) casts in the stream writer get the same treatment, and the metadata casts elsewhere are probably unneeded because MetaData already exposes those members.

I am not changing the hash's collision behaviour here. That is a separate matter. A test should check that Key gives the Empty key for any instruction other than Off and gives the value under Off. It should also check that a non-empty state with instruction 1 and value 2 still hashes to 3, and that an empty state still hashes to 0.